The startup code in the main form's load path uses meaningless local names such as xmlParsed3 and x, and calls ToString on ProductVersion, which is already a string. This makes the load sequence harder to read and maintain. The names should say what the values hold and the redundant call should go. Startup behaviour must stay exactly as it is.

In the load routine, the empty profiles document is built in two steps as xmlParsed3 and then saved to Globals.DefaultSingleProfilesPath. The executable's last write time sits in a local called x. It feeds both Globals.BuildDate and the yyyy/MM/dd date string. myVersionNumber takes Application.ProductVersion.ToString(), which does nothing extra because ProductVersion is already a string. None of this is a bug; the names just hide intent. I'll declare and initialise the document in one statement as singleProfiles. I'll rename x to lastWriteTime at its declaration and at both later uses, so neither one is missed, and drop the extra ToString.

I am deliberately not touching the behaviour the comments describe. The empty <Profiles> root still overwrites DefaultSingleProfilesPath on every start. The XML-derived size is still superseded later by Settings.Default. Changing either is a separate decision and would widen this beyond a readability pass. The related cleanup elsewhere renames event handlers and tidies the queue loading, and the designer wiring has to follow the handler renames. That is separate from this routine. Because behaviour is unchanged, a test only needs to confirm the same observable results. The profiles file still ends up holding an empty Profiles root. Globals.BuildDate still equals the assembly's last write time as a string. The version label text still equals ProductVersion. A clean build confirms no stale reference to x remains.